The end-to-end suite does not cover what a user can do with their own songs and videos from the profile. Nothing checks the "More" options on a song in my profile's Songs tab: renaming it, making it public, changing its photo from the library, and deleting it. Nothing checks deleting a video from its own preview page, or which options that page's sheet offers. Both flows write to the backend and must update what the user sees, so regressions there would go unnoticed. I want tests that drive these flows and check the stored project as well as the screen.

Today the test class has a helper region whose `CreateProject(title, isVideo)` posts a project for the fixture user to `/project` and then posts one part. The project always has `title`, `description`, `video`, `status` and `createdBy`, with no published flag and no beat. The `Home()` cleanup clears `SELECTED_FOR_RECORDING` and pops the navigation stack down to one page, then waits for the main page. It leaves whichever bottom tab was last selected in place. Any test that switches to the profile tab would therefore leak that state into the next test.

I want two new facts. The first seeds two audio projects and opens my profile's Songs list. On one row it drives the "More" menu through "Rename Song", "Make Song Public" and "Edit Photo" → "Choose from Library". On the other row it drives "Delete". After each step it checks the backend document, and after renaming and deleting it also checks the row. The second creates a video project tied to a beat and pushes `ProfileVideoPreviewPage` for it. It taps the visible "more filled" button, answers "Delete" and then confirms. It asserts that the stored project is gone and that the action sheet offered exactly Delete, Feature A Friend, Save To Photos and Cancel.

To make that possible, `CreateProject` takes an optional beat. When a beat is given, the project is marked `published` and its `mediaid` is set, which is probably how a video made over a beat looks on the server. Existing callers pass no beat, so they now get `published` false explicitly. That should match what they had before, but I should confirm that nothing reads the missing field differently. The video test builds the preview's `Project` from `GetSongsByUser` on the REST client and does not construct it by hand, so the page gets the same model shape the app would.

Dialogs go through the test double of `UserDialogs`, which has an `Answers` queue and a `Shown` log. `SongOption` enqueues all the answers, taps the row's `MoreImageButton`, and waits until the queue drains. Draining shows that every prompt was reached. It does not show that the backend write finished, so each step also polls `Stored`, which reads the fake server's `projects` documents. The rename step additionally checks the cell's `TitleLabel`. The photo step sets `CrossMedia.Current.PhotoPath` to a generated PNG and resets it in `finally`, so other tests never pick it up.

Getting to the list is fiddly. `ShowTab` taps the bottom bar button whose `Order` matches the tab and returns the container's content. `MySongs` clicks the "Songs" button, finds the `IxrirexListView` in the carousel's current page, and nudges the Android renderer with a touch-down event and `SmoothScrollToPosition(0)`. I expect that nudge to trigger the pull-to-refresh that loads the seeded projects, but I still need to check that the renderer really reacts to it. `SongRow` matches templated `SongsViewCell`s by item id, so a deleted song shows up as null.

Because these tests leave the profile tab selected, `Home()` now switches back to the home tab when the container's content is not `NewHomePage`. Other tests can then keep assuming they start on home. The tests should pin down persisted title, published, image filename and deletion, the visible title change, the row disappearing, and the exact preview sheet buttons. They should also confirm the app returns to the main page after a video is deleted.